The `PeriodicJobArgs` constructor takes a flag named `silent`, but it actually sets `Force`, which marks a run as requested explicitly rather than by the schedule. Every periodic job entry point passes `silent: false`. That reads as "not silent", when it really means "not forced". `PeriodicEPharmJobArgs` has the same problem: its flag is called `ignoreNachtmodus`, and its supplier GUID parameter has an unclear name. I want the parameter names to say what they set, so callers can read the intent at the call site. The argument values and the runtime behaviour should stay exactly as they are.

The job methods are all built the same way. Each parameterless entry point checks `_isCanceled`, returns a failed `JobResult` if the run was cancelled, and otherwise calls `ExecuteTask` with a job name string and `new PeriodicJobArgs(silent: false)`. The runner does the same for `CheckNewVersionHTTPs` and `CheckForUpdate_InLocalDB` through `RunJob`. Its single-thread executor replaces a null args with `new PeriodicJobArgs(silent: false)`. The constructor then does `Force = silent`, and the doc comment on that member says it is set when a run is requested explicitly. So the value is right, but the name at every call site describes something else.

The cause is simply a misnamed parameter. There is no silent mode anywhere in the class: the only state the constructor touches is `Force`. The derived `PeriodicEPharmJobArgs` passes its first argument to the base as `ignoreNachtmodus`, which is a third name for the same value. Its GUID parameter feeds `RekoLieferantGuid` under an unclear name. Named arguments are used on purpose at these call sites, so a wrong name there is worse than no name.

I could add a separate `Silent` property, or rename `Force`. Both would be wrong, because the stored value already means "forced", and the property is what the rest of the code reads. I could also drop the named argument and pass a bare `false`, but that loses the documentation value. I can't keep the old name as an obsolete overload either, because C# cannot overload two constructors that differ only in a parameter's name. So the fix is to rename the parameters: `force` in both classes and `rekoLieferantGuid` for the GUID. Then I update every named-argument caller from `silent:` to `force:`. The value stays `false` everywhere, so no job changes behaviour.

The rename breaks any caller that uses the old names, because named arguments bind by parameter name. That means every `ExecuteTask` and `RunJob` call in the job classes that passes `silent:` has to change, along with the null fallback in the executor path. Callers in files I'm not touching here probably need a search for `silent:`, `ignoreNachtmodus:` and `Phbxxxxx:`. Positional callers are unaffected. Two comments need updating as well: the one on the executor fallback, and the summary on the pass-through overloads, which contrasts passing null through unchanged with the serialized scheduler substituting the default. These should now say `force: false`.

One edge case needs a look: how the serialized scheduler turns stored args back into objects. If it binds by property name, nothing changes, because `Force` and `RekoLieferantGuid` keep their names. If a deserializer matches constructor parameters by name instead, the names it sees change. I should confirm what that scheduler uses before relying on it. The difference between the null pass-through in these overloads and the scheduler's substitution stays exactly as it is. I'm only renaming, not changing how null is handled.

A test should construct `PeriodicJobArgs` with `force: true` and with `force: false`, and check that `Force` matches each time. It should build a `PeriodicEPharmJobArgs` and check both `Force` and `RekoLieferantGuid`. It should also check that a parameterless job method still hands its task args with `Force` false. Beyond that, a clean compile is the main guard, since any leftover `silent:` caller will fail to build.